When the screen fades out to move to the next level, the new map loads but the fade back in does not run properly. The game should keep fading until the new level is fully visible, then resume play. Separately, sound effects owned by the previous map's tiles are never released when a new map loads.

When fadeValue reaches 1.0, the update loop calls LoadMap(currentMap += 1). The branch that resumes the game only fires once fadeValue drops to 0.0 or below. LoadMap (or something it calls) probably leaves the manager out of its fading state, so that fade-in phase never completes. I will set isFading back to true right after the LoadMap call, at the point the transition is triggered. Resetting inside LoadMap would be the alternative, but LoadMap is likely also used for the first load, where no fade is wanted. I still need to check those callers.

Inside LoadMap there is an ordering bug. tileList.Clear() runs before the foreach that calls tile.deleteSoundEffect(), so the loop always walks an empty list. I will move both Clear calls after that loop. The test should assert that checkIfFading() is true right after the map changes and false again after the fade-in steps finish.